The static wrapper that calls the native GenerateKey method on ObscuredDateTimeOffset is harder to read than it should be. It declares a local that is only ever null and casts it just to pass "no arguments", names the returned object handle `ptr`, and adds a cast it does not need. I want the wrapper written plainly, with behaviour exactly as it is now.

Right now the wrapper declares `nint* param = null`, casts it to `void**`, and passes that to `il2cpp_runtime_invoke` as the argument array. The comment above the call already says the method is static and takes no parameters, so the array is null. The returned boxed object goes into a local called `ptr`. After `RaiseExceptionIfNecessary(exc)`, the code unboxes it and reads it through `(long*)(void*)`. None of this is wrong, but the `param` local makes it look as if an argument array is being built. The name `ptr` also hides that this is the invoke result.

I'll pass the `null` literal straight into the argument slot, so the code says what the comment says. I'll rename the local to `result` and change the comment that refers to it so the two match. I'll also drop the `void*` step in the unbox cast. That should compile as long as the unbox return value can be cast directly to `long*`, which it probably can, so I'll confirm it builds. The exception check must stay before the unbox, because a call that threw leaves no box to read. A test should check that calling GenerateKey still returns a value, and that a native exception is still raised as a managed one before any unbox happens.